The bridge sensor configuration base class no longer builds against the reorganized AnalogInput layer. The configuration lexicon and the device-capabilities types it relies on are now reached through the AnalogInput internal namespace, and some short names it uses (the units constants and the numeric text box interaction modes) no longer resolve to one type. The class should compile against the new layout with no change in behavior: the same attribute ranges, defaults, units, calibration view-model layout and configuration import/export. This matters because every bridge-based sensor derives from it.

This abstract class builds the shared bridge attributes: excitation source and voltage, initial voltage, null offset, gain adjustment, and shunt calibration select, source, resistance and location. It also exchanges the bridge configuration through a lexicon and builds the calibration and excitation view-model groups. Today it imports the general InstrumentFramework internal namespace and spells the lexicon as Lexicon.ConfigurationLexicon, both in the abstract ExchangeBridgeSensorConfiguration and in the sealed ExchangeSensorConfiguration override. The companion sensor files already drop their AnalogInput.Internal qualifier on IDeviceCapabilities. So the types this class needs now probably live under the AnalogInput internal namespace, and the old spelling no longer resolves.

My fix is to import NationalInstruments.InstrumentFramework.AnalogInput.Internal in place of the general internal namespace and to refer to ConfigurationLexicon directly in both signatures. The abstract signature has to name the same lexicon type as the derived bridge sensors' overrides, or the derived bridge sensors that override ExchangeBridgeSensorConfiguration will fail. Those derived classes probably need the same edit, and I still need to check each one. Inside ExchangeSensorConfiguration, the lexicon.ExchangeConfiguration call and its BridgeConfiguration member keep working as long as the type itself is the same.

Changing the imports causes a second problem. Bare Units.Volts, Units.None and Units.Ohms become ambiguous or bind to the wrong thing. The likely cause is that a Units member or type is now reachable through the new import or from the class hierarchy; sibling sensor classes have a Units attribute with a CurrentValue. I could add a using alias, but that is easy to miss and differs from what the Rtd sensor configuration does. That file qualifies its units as InstrumentFramework.Units.Volts and InstrumentFramework.Units.Ohms, so I do the same for ExternalExcitationVoltage, InitialVoltage, GainAdjustment and ExternalShuntCalibrationResistance. NumericTextBoxInteractionModes.SingleEditingMode has the same kind of problem at its four call sites: initial voltage, gain adjustment, external shunt resistance and external excitation value. Writing Controls.NumericTextBoxInteractionModes resolves it against the enclosing NationalInstruments namespace and pins the intended type, so I don't need another using that might start new clashes.

The numbers and flags must not change. External excitation stays 0 to 100 V with a default of 2.5 and 5 digits. Initial voltage stays −10 to 10 with a default of 0. Gain adjustment stays −10 to 10 with a default of 1.0. External shunt resistance stays unbounded, starting at 100000.0. The internal shunt choice is still formatted through the external attribute's value formatter. The internal excitation list still starts with a single NaN entry, and shunt element location still defaults to R3. In the view models, the shunt rows still appear only when SupportsShuntCalibration is true. The external or internal rows still depend on the current source. Measure initial voltage still stays out of the table.

Several units names are being renamed across the module, such as the sensitivity units moving to Gravity and MilliVoltsPerGravity. This class does not use those names, so nothing here needs to follow that rename. I should still search the bridge sensor subclasses for anything that relied on the general internal namespace I am removing, in case one of them was picking up a type through it.

For tests, a build of the bridge sensors proves that names resolve, but behavior needs checking too. A test should create a bridge sensor and assert the ranges and defaults listed above. It should assert that an exported configuration imports back with the same bridge values through ExchangeSensorConfiguration. It should also check that the calibration group shows the gain adjustment and shunt rows only when shunt calibration is supported, and the external resistance row only when the source is External.